With the toolbox's Path tool, a route should be drawable with three plain mouse clicks: one on a station, one on the floor, one on another station. Today the path tool only notices a station when the engine first reports it as a node selection and a click follows, so a click that lands on a station is not taken as that station by itself. The route should start at the station under the first click, pass through the floor point under the middle click, and end at the station under the last click, measured from the first station.

The current test for job 1.19 places the stations "Entrance" and "Exit" at fixed scene positions (-20|10|0 and 20|10|0). It asserts that the first camera aims at 0|0|0, so the middle of the view sits over the origin. It never clicks on the stations. Its ClickStation helper uses reflection to fetch the private FireNodeSelectionChanged delegate from EngineLibraryControl. It invokes that delegate with a SelectionChangeEventArgs for the station's engine id, then clicks at pixel (1,1). So the test follows what the path tool needs today: a selection notification naming the station, then any click. A user's real click on a station only works if the engine happens to raise that selection first. The test also depends on private engine internals.

The tool should read the station from where the click lands. In path mode the pick should come from the click's floor position, not from a separate selection event. That part of the path tool's handling is elsewhere and still needs a look. Probably it converts the click to a floor point and looks for a station at or near it. Once that works, the test should drive the tool only through Click. ClickStation can go, along with its Station alias and the reflection.

I could keep the selection-event route and only make the test raise it more cleanly. That would still leave real clicks on stations unreliable, and the test would keep faking what the user does. Placing the stations under pixels the test clicks exercises the same path a user takes. It also drops the assumption that the camera aims at 0|0|0, which the old assertion pinned.

To get those positions, I take the centre pixel of engine.ActiveRectangle. I use EngineLibraryControlExtension.ConvertControlCoordinates to get the floor points a quarter of the view width left and right of it, each a quarter of the height up, and the floor point under the centre itself. The two stations are added at the left and right points. The three clicks hit the left pixel, the centre pixel and the right pixel, in that order. Offsetting both stations upward keeps them clear of the centre. The middle click then lands on bare floor rather than on a station, and the two stations are far enough apart that neither click can pick the wrong one.

The route keeps its points relative to its first one, as the existing comment says. So the expected second point is middle minus from, and the third is to minus from. I compare X and Y separately to six decimal places rather than matching a formatted string or rounding to whole units. The positions now come from a pixel-to-floor conversion and are not round numbers. Z is left out, on the guess that the floor conversion puts every point at the same height, but that is an inference.

The test should pin down three things. Exactly one route exists and it has three points. Its middle point is the floor point under the centre click. Its last point is the second station, both relative to the first station. A failure in station picking would then show up as no route, a wrong point count, or an end point away from "Exit".